The device manager code that scans reader config files and starts one worker thread per reader is hard to read and review. Locals and parameters carry meaningless names such as jSONObject2, num2, array, b, i, id, obj and t4, and several values are copied into redundant aliases for no reason. Anyone checking the reader filtering, the thread liveness check or the startup loop has to decode every variable first. I want the same code with descriptive names and without the pointless copies, so it can be maintained safely. Runtime behaviour must not change at all.

The class already does its job. performConfig parses a reader JSON file and skips it if it has no "nro". It adds the entry to the list when READERS is empty, or when "nro" exactly matches one of its comma-split values, and otherwise logs "Ignora leitor:". isAlive lists threads into an array sized activeCount plus 10. It treats a missing "nro" as alive, and otherwise looks for a thread named after the reader. run rescans every 30 seconds. For each reader it copies the global config over the entry, sets "verbosity", reparses the entry so it is a separate copy, asks deviceLauncher for a Device, and starts a thread named by getNro. The comments already explain all this. The code beneath them does not, because the names carry no meaning.

So the need is purely readability, and I mean to rename and nothing else. In performConfig the parser becomes parser. The parsed object becomes readerConfig, and the jSONObject2 alias goes away, since it only re-points at the same object. The reader number becomes nro, and the split READERS values become readers, each one a reader. In isAlive I use count, threads, listed, nro and thread. In run the list becomes readers, the performer becomes performer, each entry becomes reader and the reparsed copy becomes readerConfig. device2 disappears. The constructor and getInstance take level instead of b and i, and getInstance takes launcher instead of id. Both exception variables become ex. That is fine because they sit in separate catch blocks.

I could go further: swap the index loops for foreach, replace the instancehelper_ calls with plain string methods, or tidy the thread enumeration. I am not doing that. Those helpers may differ in subtle ways, for example in null handling or culture, and this change has to be trivially reviewable as behaviour-neutral. The one small simplification is in the loops. They read readers.Length and prefixes.Length directly instead of going through cached num and array2 copies. The arrays are never modified inside the loops, so the bounds are identical.

There are a few edge cases. In FilePerformer the constructor parameter now shadows the field manager, so the assignment has to be this.manager = manager. Without that it would silently assign the parameter to itself and leave the field null. In run I drop the explicit (java.lang.Runnable) cast when constructing the Thread. That only compiles if Device is declared as Runnable. The old cast suggests it probably is, but I still need to check Device's declaration before relying on it. If it isn't, I keep the cast. Renaming the parser local to parser in both methods is safe because each is method-local.

Nothing outside this class should need to change. All renamed items are locals or parameters, apart from the public getInstance signature, where only parameter names change. C# callers passing named arguments would break, so I will grep for getInstance( and performConfig( calls that use level-style named arguments. The static fields dm, deviceLauncher and config, and the log strings, all stay as they are.

Tests should pin down that behaviour is unchanged. That means a file without "nro" is skipped. An empty READERS accepts every reader. A READERS list accepts only exact matches, with no trimming, so " 2" does not match "2". A non-matching reader logs the "Ignora leitor:" message. isAlive returns true for a missing "nro" and for a live thread with the matching name. Global config keys overwrite same-named reader keys. "verbosity" reflects the manager level. Finally, FilePerformer still routes config_ files to performConfig and still queues list_ and bio_ files, which confirms the manager field is actually set.